When the friend import in the black book's online page fails, an error panel appears with an "Error OK" button. Clicking that button does nothing, so the player is stuck looking at the error with no way to dismiss it and retry. Clicking OK should close the error and return the player to the friend import flow.

The town scene's wiring method hooks up the black book's online page buttons by looking them up with Child<Button> under their parent RectTransforms and adding listeners. For the online page it hooks both import buttons, the matchmaker import screen's buttons, and the friend import screen's "Login Button" under loginParentRT. Nothing touches the friend import screen's error panel, so its "Error OK" button has no listener and does nothing. The matchmaker screen already has an OK-after-failure button wired in this block, so the friend screen just needs the same treatment.

I'll follow the existing pattern: look up "Error OK" under friendImportScreen.errorParentRT and hook it to a handler on the friend import screen, ErrorOKButtonClicked, next to the login button. I'll also update the comment above the block to mention it. I still need to check that FriendImportScreen exposes errorParentRT and a public ErrorOKButtonClicked, and that the child's name matches exactly, because Child probably fails on a missing name. A test should show the error, click OK, and check that the panel closes and login can be tried again.